The ice code's calls that clear spare frost coats pass their flag by its parameter name. That ties this file to how the frost-sheet method names its parameter, so tidying that method's signature breaks the build here. The calls should compile and behave exactly as before.

Two calls depend on the frost sheet's unghost method. When lava and water melt, after `FinalAscentShockFrostWater.Melt()` and `FinalAscentShockFrostLava.Melt()`, the melt path calls `FinalAscentFrostSheet.Unghost(immediate: true)` so spare coats go at once. The per-frame ice tick calls `Unghost(immediate: false)`, guarded by `AnyGhosts`, inside a try/catch that only logs. Both pass the flag by its name, `immediate`. The sheet's method signature is probably being reworked alongside this, and a named argument stops compiling once that parameter's name changes.

I pass the bool by position. I could instead switch to whatever the parameter's new name is, but that ties this file to the sheet's internals again. Passing by position only holds if the bool is still the first parameter and true still means "drop now". I need to check that in the sheet, and check any other callers that use the named form. A test should pin down that melting clears all ghosts in the same frame, and that the tick path still removes them gradually.